The ability tests give the plane its engine and chassis abilities by editing the shared item prefabs partway through a run. No player gets an ability that way. The catalogue now has an engine for each special ability and a chassis for each passive ability, so the tests should fit those parts as the hangar does and check that the intended part is on the plane. The harpoon tests also fall short. Nothing checks that a shot glancing off the wreck is deflected and gone. The pirate test switches off the pirate's hull so the shot can reach the mount, which never happens in play.

Today `Level` boots to the level for 5.5 seconds. It then overwrites `specialAbility` on the model of `enginePrefabs[0]` and runs the rest of the requested time. The passive-ability test does the same with `chassisPrefabs[0]`, setting PROTECTOR. To move between abilities it rewrites `passiveAbility` on the live `BodyItemView` and calls `Start()` again. All of this works by editing shared data after the fact. It does not show that a real part carrying the ability gets fitted and behaves correctly. Because one body object is reused, the radar assertions also pick up state from earlier steps.

The catalogue now builds one `EN_` engine per `SpecialAbility` and one `CH_` chassis per `PassiveAbility`. It skips each enum's first value and appends the parts after the starter part in enum order. So shifting the hangar selection left `(int)ability` times should land on the matching engine. I will boot through the hangar with `StartTests.ToLevelWith(("ShiftEngineLeft", (int)ability))` and run the full `seconds` in one go. Then I will assert that the fitted `EngineItemView` carries the requested ability. That assertion matters because if the ordering ever drifts, the test would otherwise quietly exercise the wrong engine.

The body test boots with one chassis shift and asserts that `CurrentChassis` is `CH_Protector`. For the later abilities I could keep re-running `Start()` on the body, but that is the same shortcut again. Instead I will fit each chassis through `GameStatusManager.SetPlanePart(CHASSIS, …)`, the same path the hangar uses when it applies a part. The id has to follow the catalogue's title form, so `ENEMY_RADAR` becomes `CH_EnemyRadar`. After each swap I assert that the body on the plane has the expected passive ability. One expectation changes as a result. Once FISH_RADAR is replaced by ENEMY_RADAR, the fish filter should probably be cleared with the old body. So the matrix after ENEMY_RADAR should be PORTALS and ENEMY only, not the accumulated three flags. Booting with `ToLevelWith` and one hangar shift keeps the total at 11 seconds, the same as the old 5.5 plus 5.5.

Nothing tests deflection yet. I will add a test that fires the harpoon with no engine ability and holds `Wreck(Clone)` 20 units in front of the gun, setting both the rigidbody and the transform position each frame. The loop ends when a `DeflectHarpoon` appears or after one second. The test should pin down three things: a deflection happened, nothing is hooked, and no `HarpoonShotView` remains.

The pirate test currently disables the hull collider and parks the mount 15 units ahead. That avoids the real question, which is whether the shot reaches the mount as the pirate actually flies. I will leave the hull enabled and hold the pirate at 40 units, the distance it keeps. There it turns its nose, where the mount sits, toward the plane. It needs time to turn, so `Hold` gets an optional duration that defaults to the old one second, and this test passes two seconds. The shots move to 13 and 16 seconds, probably so the pirate has turned before the first shot and the second shot still follows after the rope work. The test should still end with the mount hooked and torn off.

Other parts have to line up. `StartTests` needs a way to boot to the level with hangar actions such as `ShiftEngineLeft` and `ShiftChassiLeft`, and the catalogue scene setup must own and list the new parts. Both probably need a look alongside this change. The existing `ToLevel` callers should keep working unchanged.